A gameplay test still has leftover debugging in it. It captures the result of a "show" command into a temporary variable and dumps every game line to standard error. This adds noise to the test output. The test should assert directly, like its neighbours, and drop the debug print and the import it needed.

In GameplayTests, one step of the help-text sequence stores game.Do("show") in a local named dd. It then calls Console.Error.WriteLine(string.Join("\n", game.Lines)) before asserting that dd contains "text HelpText: Meet every target before the time runs out!". This looks like it was added while chasing a failure and never taken out. Every run now prints the whole line log to stderr. The surrounding assertions all call game.Do("show") inline, so this step is also inconsistent with them.

I'll put the inline form back so the assertion checks the same string against the same command output. That leaves the test's behaviour unchanged. Console is then probably the only reason for the using System import in this file. I still need to check that nothing else in the file relies on that namespace before dropping the import. If something does, the file won't compile. No new test is needed. The existing assertion already pins down the help text, and the file just needs to build and pass without the stderr dump.